The test methods in DorvaRex.Tests carry "JobN_" prefixes, such as Job1_, Job2_ and Job13_, in front of otherwise descriptive names. The prefixes add noise and tie each test to a job number. Each test should be named for the behaviour it checks, nothing more.

In this file, four xUnit [Fact] methods carry a "JobN_" prefix: Job1_, Job2_ (twice) and Job13_. The part after the underscore already says what each test checks, for example MainShowsItsPartsAndASecondCopyExits or SkinnedScrollBarMovesTheTree. The number adds nothing a reader needs. Two tests sharing Job2_ shows that it only groups tests loosely. The other test files in the project have the same prefixes, from Job3_ to Job14_, so I rename the tests there too and keep the naming consistent across the suite.

I simply drop the prefix and leave each test body alone. The stripped names must stay unique within each class. In this file they are all distinct, but the two former Job4_ tests in another file need a check, and their endings differ. xUnit finds [Fact] methods by reflection, so probably nothing calls these names. Any filters or CI settings that match the old names still need a look. No new test is needed, because behaviour does not change. The suite should discover the same tests and pass as before.